In the Invitations list, sorting by population does not order the parties by how many people are taking part. The population sort should put invitations in descending, then ascending, order of participant count on each toggle, so users can tell busy parties from quiet ones.

Today the population toggle in InvitationsState rotates the PopSort arrow, flips TogglePopulation and sorts FilteredParties by Rsvps.Count. It sorts descending by negating the comparison and ascending otherwise. The invitation parties now come from the user's parties call, and those Party objects probably do not have their Rsvps list filled in. If it is empty, every party compares equal and the sort does nothing. If it is null, the sort throws. The party already carries NumberParticipants, so I compare on that in both branches and keep the arrow and toggle handling as it is. Fetching each party's RSVPs just to count them would work, but it costs a request per row for a number the party already has.

List.Sort is not stable, so parties with equal counts may come out in any order. A test should not rely on how ties are ordered. The test should load two invitations with different participant counts, click the population sort, and assert that the order flips on the second click. I still need to check whether other states sort or display by Rsvps.Count and have the same problem.